Renaming a channel in the configuration dialog makes its realtime value box lose its tag, and the box stays unbound after a restart. Controls and math expressions should keep finding a tag under its default name whatever the tag is called now. The example program must keep working.

Today `GetTagIndex` only searches `TagDictionary`, which holds the current names. A binding made under the old name therefore fails once the name changes. I am making `GetTagIndex` with `_default` search `DefaultTagDic`. I am also making `m_Alias` a read-only mirror of `m_Name`, because a separate alias invites exactly this drift. The example's `Tag` helper still assigns `m_Alias`, which will no longer compile, so that assignment goes.

The example never fills `DefaultTagDic`, so every bound control would get -1. It has no Tag.def to load. The recorder falls back to the first names when no Tag.def exists, and the example should do the same by copying `TagDictionary`. The copy must come after `CGlobal.UpdateTagNames` has filled `TagDictionary` and before `UpdateTagList`. It adds without clearing, which is fine only if this setup runs once. That probably holds for the example, but the test fixtures clear first. The configuration-dialog test should pin down that a renamed AI1 keeps its `ValueTagIdx`, both before and after `LoadConfig`.